Code that binds step definitions to their property instances looks properties up on the property group by predicate and factory flag. The same lookup is called by different names in different step classes: some call `FindProperty`, others call a method named just `A`. This makes the binding code harder to read, search and keep consistent, and step authors cannot tell which name is correct. Every step's `BindToPropertyInstances` should use one clearly named lookup, `Find`, and each property should bind to exactly the same instance it binds to today.

Right now `BindToPropertyInstances` in this step calls `propertyGroup.FindProperty` fourteen times. Each call takes a predicate matching `property.Name` against a literal such as "OwnerType", "ResourceName", "BOMName" or "Reservations", plus `FactoryFlag.Flag0`. The result is hard-cast to `EnumGridProperty`, `ElementPropertyInstance`, `CollectionArgument`, `NumericExpression` or `RepeatGroup` and passed to the matching setter. After all of that it calls `base.BindToPropertyInstances()`. The lookup logic is fine. The problem is that the same operation goes by different names across steps. Other step classes call it `A`, which says nothing about what it does, and some spell it `FindProperty` with explicitly typed lambdas and `(object)` casts. The codebase is converging on a single name, `Find`, and this file has to follow.

I'm keeping this a pure call-site rename. I could leave a `FindProperty` forwarder in place so this file doesn't need touching, but that keeps two spellings alive and works against the point of the cleanup. I could also restructure the binding into a table of names and setters. That would be a larger behavioural risk for no gain here, so I'm leaving it alone. The predicates, property name strings, `FactoryFlag.Flag0` argument, casts, setter calls and the trailing base call all stay exactly as they are.

The main thing to confirm is that `Find` on the property group's type has the same signature and semantics that `FindProperty` has today: a predicate over property instances plus a factory flag, returning the same kind of object. If it does, the hard casts behave as before. A missing property still yields whatever `FindProperty` returned (probably null, which casts fine), and a wrong type still throws an `InvalidCastException`. I also need to check overload resolution. If the group type, or something it derives from, already exposes a `Find` with a predicate parameter, the untyped lambda `property => property.Name == ...` might bind to an unintended overload. The explicitly typed lambdas in one of the other steps suggest inference here may be touchy, so it's worth a careful compile check.

The name strings are case-sensitive and unchanged. For example, the setters `SetBomName` and `SetMaterialLotId` still look up "BOMName" and "MaterialLotID". A rename must not touch those literals, because that would silently unbind properties.

This has to move together with every other step that binds properties. The material-consumption step uses `FindProperty` with `(object)` casts, the production step and the resource-seizing step use `A`, and there are probably more beyond those. Any leftover caller of the old names will either fail to compile or, if an alias survives, keep the inconsistency. I'll search the whole project for remaining `FindProperty(` and `.A(` calls on property groups before I'm done.

For tests, the most useful one builds this step's property group and asserts that each setter receives the instance whose `Name` matches the expected string and whose type matches the cast. That pins down all fourteen bindings, including `Reservations` as a `RepeatGroup`. A second test should confirm that looking up an absent name behaves the same as before the rename. Beyond that, a clean build across all step classes is the real guard, since the change is mechanical and the compiler will catch any call site I miss.